The editor tests read internal properties through reflection in more than one place, each with its own spelling. The search test repeats a long reflection chain to check the marker's IsEmpty, and the highlighting tests keep a private copy of the same lookup. This clutter should go, and all tests should share one helper for property access.

In the search test I read the marker's IsEmpty twice, once after a successful Find and once after the failed search for "three". Each time I write out host.Field("marker").GetType().GetProperty("IsEmpty").GetValue(...), and host.Field("marker") is called twice within each expression. The highlighting tests already have a private static Get(item, property) that does exactly this property read, but it is private to that class. The need is a single shared accessor.

I am moving that helper onto EditorHost as a public static Get, next to the existing Field accessor for non-public fields, because both tests already work through EditorHost. I am leaving it as an instance-agnostic static and not turning it into an instance method, since segments and the marker are arbitrary objects and not the Box. The highlighting tests switch to EditorHost.Get and drop their private copy. Behaviour is unchanged: the Assert.False and Assert.True on IsEmpty must still pass.